The weak-handle wrappers around native Revit objects call their native helpers through names that say nothing: qqz, qrf, qrg, and a separate delete helper per wrapper type (mwn, mwm, mwl, mwk, mwj, mwe and others). Comments even have to explain what "filled in place by qrg" or "deleted through mwk" means. This makes the wrappers hard to review and easy to get wrong when adding a new one. The helpers should have names that say what they do: resolve a link's target, construct a link, view an object as referenceable, delete a weak link. Behaviour must not change.

Every weak-handle class follows the same pattern. It allocates an 8-byte block with Module1.@new, builds a proxy link in it with qrg, passing in the result of qrf on the native object. isValid and getValidPtr resolve the target through qqz, and getValidPtr passes it through validateNativeInstance. deleteWeakPointer frees the block with a per-type helper, called with a flag of 1. In this file that helper is mwn for IFCExportScopeWeakHandle. The transform setter, product wrapper, subcomponent info, roof components and hybrid import holders use mwm, mwl, mwk, mwj and mwe. Because the names are opaque, the comments have to carry the meaning, and a reader cannot tell that these calls all do the same job.

I will rename qqz to GetProxyLinkTarget, qrf to AsReferenceable and qrg to ConstructProxyLink. I will replace every per-type delete helper with a single DeleteWeakLink. The comments on some deletes say they free only the link block and leave the target alone. One name then matches what the call sites rely on. The weak pointer types differ, so DeleteWeakLink is probably an overload set or a template on the native side. Before merging them, I still need to confirm that each old helper really does only that and nothing type-specific. Otherwise the merge would change behaviour. Giving each helper a long per-type name is the other option, but it keeps the duplication the call sites already ignore.

The Module1 declarations have to change along with every wrapper, including ones in files I am not editing here. The comments that name the old helpers also need rewording, such as the ConstructProxyLink note in assign and the XML docs on the subcomponent and roof wrappers. Tests should confirm that nothing changes. isValid should be false once the target is destroyed. getValidPtr should fail for a destroyed target. assign with a null pObject should build a link with no target. Disposing twice should not free the same block again.